The redeem-code test in the account tests only checks that a "PromoCode" command reaches the server and that the received items window opens with "{}". It never shows that a code does anything to the account. The test should prove two things. First, an unknown code is refused with the "bad_promocode" message. Second, a valid code actually credits its items, both gems and inventory items, and the received items window lists exactly those items. That way the redeem-code job is checked end to end.

Right now the promo code test counts server commands and asserts that "PromoCode" appears after entering "SPRING". It then waits for the ReceivedItem window and expects RIPItems to be "{}". That only proves the request was sent. It says nothing about what the server did, and an empty result would pass even if redeeming were broken. The other meta tests are moving the same way: jobs are read back from the account the server's reply leaves on the device rather than from the command log, and this test should follow. So I drop the command count entirely. First I enter "SPRING", which the server probably doesn't know, wait for the message box, and assert its text equals Text("bad_promocode", "Sorry, that code is not valid."). Then I dismiss it with HandleOKClick.

Next I record PremiumMoney, reopen the redeem popup, and enter "WELCOME". Once the ReceivedItem window is on top, RIPItems must equal the JSON of Account.LastLootChestResults. The gems must have risen by the 1501 entry, and the 3001 inventory count must equal its entry, which assumes the test account starts with none of item 3001. This relies on the server knowing WELCOME and granting both ids; if it doesn't, the dictionary lookups throw, which is a clear enough failure. The popup still has to be closed at the end. I keep that assertion.